Removing an item through ItemMgr.RemoveItem does not reliably take the whole stack away. Part of the count can be left behind, and entries next to it in the list can lose count they should keep. Inventory totals should match what was actually removed.

Right now RemoveItem walks ItemList forward. For each entry whose itemInfo.classID matches, it calls ReduceItem(ItemList[i]) up to item.count times. ReduceItem probably lowers the entry's count and drops the entry from the list once it hits zero. That causes two problems. When the item passed in is itself the list entry, item.count shrinks while it bounds the inner loop, so the loop stops early. Once the entry is removed, ItemList[i] refers to whatever moved into slot i, so the remaining reductions hit a neighbour and the outer loop skips an entry. The null check never catches any of this.

I will read the count once before the loop and walk the list backwards, so a removal shifts only entries already checked. I will keep a local reference to the entry, and stop when its count drops below one, so nothing reduces past zero or falls through to another slot. A test should remove a stack of several units that is also a list entry, with another item beside it. The stack should be gone completely and the neighbour's count unchanged. ReduceItem's exact behaviour still needs a look to confirm this.